The V2 order query, micro-pay and refund calls always use HTTPS. The order query also uses a fixed host. Sites that run their own server need these calls to reach the scheme and host that the plug-in is configured for. Today these calls ignore that setting and go to the wrong place.

In this file the V2 order query builds its URL from a literal "https" scheme and a literal host. The micro-pay and refund calls already read the host from GParam.domain_name, but they still hard-code "https". GParam now holds a v2_protocol value next to domain_name, and both can be overridden from DalreVo.ini. So the cause is simply these literals sitting where the settings should be read. I'll switch all three to GParam.v2_protocol and GParam.domain_name. I'm not adding a per-call setting, because the other V2 and H5 calls elsewhere use the same pair. Keeping one scheme and host for every V2 endpoint stays consistent.

The defaults in GParam match the old literals, so behaviour without the ini should not change. The URL is still joined as scheme plus "://" plus host, so the configured value has to be a bare scheme such as "https", not one ending in "://". A test should set a different protocol and host and check that all three request URLs use them. It should also check that the defaults still give the previous URLs.